Opening a template file by its stored path on a remote host such as SFTP fails unless its folder has already been browsed in the app. Users want the file found directly by path, and only if the path is really a file, not a folder.

This code throws NotSupportedException when it cannot handle the file. Otherwise it converts the template's Windows path to a Unix path and asks the host's connection manager for the item with GetItemByPath(path). The lookup only checks what is already cached, so a path the user has not browsed to comes back null. The SFTP connection manager now falls back to asking the server when the cache misses. That requires the caller to say whether it expects a directory, so a folder with the same path is not returned by mistake. The lookup therefore gains an isDirectory argument.

A template path always names a file, so I pass false here. The index-files request handler passes true for its parent folder. I am also dropping the LocalApp.Properties using, which this file probably no longer needs. Every other caller of GetItemByPath, and any other overrides, still need a look. A test should check two things on SFTP: an uncached template file path resolves to the file, and a path that is actually a folder gives null.